The order form code has picked up redundant conversions: strings converted to strings, values that are already integers passed through Convert.ToInt32, and unused locals in the grid selection handler. This makes the padding, order-string building and grid code harder to read. Clean it up without changing any output: padded fields, the built order string, percentage text and the selected-row behaviour must stay exactly the same.

The helpers GetLimitPrice, GetQuantity and GetSymbol each take a string, check it for null, and then call ToString() on it before padding it. That call does nothing, so I drop it and pad the string directly. The null checks stay, so null still comes back as null. In the breakdown loop, each element of orderArray goes through Convert.ToInt32 before Substring. The elements are probably already int, so I pass them straight in, and the compiler will confirm that. In the row state handler, the locals row and d are assigned but never read, so they can go. The handler still takes the Order from dataSourceList by e.Row.Index.

In the other file there are two similar spots. The percentage text wraps an interpolated string in Convert.ToString and adds " %" by concatenation. A single interpolated string gives the same text. When the order string is built, the buy/sell char is turned into a string with ToString(), but concatenating a char onto a string already gives the same result. The 'M'/'L' char beside it already relies on this. I am not changing logic, so tests should pin the current outputs: padded limit price, quantity and symbol, the full order string for buy and sell and for market and limit orders, and the percentage format. They should pass before and after.